On the Llamamientos screen, opened from Operarios with the Llamamientos button, choosing the Fecha Llamamiento from its drop-down calendar does not work as it should. The calendar either does not show the number of each day or does not take the day the user clicks as the new date. The user needs to see a normal month with its day numbers, click a day, and have that date become the field's value. Without this, the call-up date can't be set from the calendar, and that is its whole purpose.

The date field on frmLlamamientosOperarios is ccFechaEnvio. It is a control that holds a MonthCalendar. Its value is read through EditValue. The complaint covers two things at once: the day numbers must actually be drawn, and a click on a day must become the field's value. I still need to check what the hosting control does with painting and with the calendar's selection events. That is probably where the fault lies, maybe in how it draws or styles the inner MonthCalendar, or in how it copies the picked date back into EditValue. I'll fix it there rather than work around it in the form, because the same control may sit on other screens.

The regression test has to prove both halves without trusting the control's own notion of where a day is. I'll scan every point of the MonthCalendar with HitTest. I keep the points whose HitArea is Date and whose Time is the target day, and build that day's cell rectangle from them. The target is the 20th of the current month, or the 21st when today is the 20th. Every month has both days, and this avoids today's special highlight skewing the pixel check. I'll copy that rectangle from the screen, count pixels with brightness under 0.5, and require more than 5. That shows a digit is really painted, not just an empty cell. Then I click the centre of the cell, wait, and assert that EditValue equals the target date.

Screen capture only works if the calendar is visible and not covered. So the test hides frmOperarios after opening Llamamientos and waits before measuring. It reads the value before closing both forms, so it doesn't depend on state after they close. The assertion message should include the ink count and the rectangle, so a failure shows whether the cell was found but blank.